Layers in a Strangschema drawing cannot currently carry their own trade (Gewerk) or be marked as pipe layers within the drawing file. Users want these declared per drawing, so project-specific layers for fresh water, heating and drainage are recognised when the drawing opens.

Today the test drawing written through WriteDrawing holds only a Line on TW_Rohr and a BlockReference on TW_Bauteil. Any knowledge of which layer belongs to which trade, and whether it carries pipes, probably sits in the application rather than in the file. I want the drawing to declare its layers with a name, a Gewerk and a Rohr flag. The loader then builds its layer information from those declarations instead of relying on a fixed set. Keeping this in the file lets each project add its own layers without a code change.

The open-drawing test has to describe the drawing the way real files will. I am adding KW as FrischWasser, VL as Heizung and SW as EntWaesserung, all with Rohr set to true. The existing entities stay on TW_Rohr and TW_Bauteil, which are not declared, so the loader must still accept entities on undeclared layers. The test should pin down that such a drawing still opens as an IDwgDocument and still raises DocumentOpenedEvent. Other fixtures that write drawings probably need the same layer declarations, and I still need to check them.